The service can create device tasks, but it has no way to ask the equipment for three jobs on the floor. One is to call an empty pallet to a given location. Another is to send a pallet back to storage. The last is to send a received pallet onward.

Each request should produce one device task carrying the caller's UDF settings. It should be refused if an open task of the same kind already exists for that location or pallet.

A pallet going back to storage must also tell the equipment whether it is over the configured weight limit.

Creating a device task already works. I build a header with BuildDeviceTask from the equipment code in UDF2, and a detail DTO that takes the UDF values through Extend with the "DITD_" prefix. Both go to DeviceTaskAppService.CreateUdfDeviceTask, and then SendEventLog runs. Nothing wraps that for these three floor operations, and nothing stops a second request from creating a duplicate task while the first is still running. I'll add one method per operation on top of the same pieces rather than build something new.

Duplicates are the main risk, because the equipment can request the same thing twice in quick succession. Each method takes a QuantumLockManager lock with NoWait and a 60 timeout, scoped to the warehouse. I hold it with a using declaration, so it is released only after the task exists. Then I check device_interactive_task_detail for an open task, meaning any status except Cancelled or Succeeded, with the same UDF2. The empty-pallet call has no pallet yet, so both its lock and its check are keyed on the destination location, TO_LOC. The putaway-back and receiving-send requests are keyed on the pallet, with the check matching source LOC and LPN_ID. Excluding finished and cancelled tasks means a pallet can be requested again once its earlier task has ended.

For putaway back, the equipment needs a heavy-pallet flag in UDF5. I read positive INV_QTY rows for the pallet from vinv_lot_loc_lpn_case and group them by owner and SKU, so a SKU split across lot or case rows counts once. Each quantity is multiplied by the SKU's GROSS_WGT, and the total is compared against BuildLpnWeigth. The flag is "1" only when the total is strictly above the limit.

To avoid one lookup per SKU, the way GetByID<sku> is used elsewhere, I fetch all SKU rows in a single query. It uses dynamic-search conditions where each owner/SKU pair shares its own OrGroup. The flag has to be set before Extend copies udfSetting onto the detail, or the task would carry a stale value.

There are a few edge cases. A pallet with no positive stock returns early with UDF5 at "0". A SKU with no master row, or with zero gross weight, adds nothing to the total. For the empty-pallet call, LOC stays empty because only the destination matters. Receiving-send sets no TO_LOC. It also refuses a pallet that never appears in receipt_detail_history, because that pallet has no receipt to send on.

Callers still need a look. The controllers or API endpoints the equipment calls probably have to expose these methods, and UDF2 must be filled in consistently, since both the duplicate check and the task header depend on it.

Tests should cover several things:
- A weight exactly at the limit gives "0" and anything above gives "1". For example, 10 units at 12.5 against limits of 125 and 100.
- A pallet with no stock gives "0".
- A second open request for the same location or pallet throws, while a cancelled or succeeded task does not block a new one.
- Receiving-send rejects a pallet with no receipt history.
- The detail created for putaway back carries the computed UDF5.